In the config management editor, users can add and remove entries in the selected items list, but they have no way to change the order of those entries. Order can matter for radio configuration, so users need to move the currently selected entry up or down one place within the list from the editor's UI.

The view model already exposes commands such as the remove-all command for the selected items list, and it listens to selectedItems through selectedItems_CollectionChanged. Nothing lets the user reorder the list. I plan to track which row is selected with a plain SelectedIndex property that the view binds to. Two commands will shift the entry by one place, up or down, through a single helper that takes an offset. I will use the collection's own Move rather than a remove followed by an insert. Move keeps the same item instance and raises a single Move notification, so selectedItems_CollectionChanged sees one event instead of two. That handler still needs a look to make sure it handles a Move action sensibly.

The helper only acts when both the current index and the target index fall inside 0..Count-1. That makes moving the first entry up, moving the last entry down, or having no selection (-1) do nothing. After the move I set SelectedIndex to the new position. SelectedIndex raises no change notification, so the UI selection may not follow unless the binding is two-way from the view side. The XAML also needs buttons bound to the new commands. A test should check the order after a move, check the boundary no-ops, and check that SelectedIndex tracks the moved item.